While playing a run, there is no way to see that run's own statistics, such as combat numbers and rooms survived and flawless. They only appear later on the statistics screen, or when that screen's copy button puts them on the clipboard. Players want to hold the statistics key during a game and see an overlay listing the current run's stats the way the statistics screen lists them. The overlay should vanish when the key is released. It must not disturb the existing copy-to-clipboard output.

Today the statistics screen's copy handler builds the whole text in one method. It writes a header of asterisks, then the stat sections starting at "* Combat" and ending with rooms survived, flawless rooms and flawless record. Then it writes the difficulty line, with "Not Completed" when difficulty is 0 or less, and "Total Games Played" except on the History tab. Finally it pushes the text to the WPF clipboard and sets the "Copied to Clipboard" status. The stat-listing part is tied up with the tab check, the clipboard and the status, so the game screen can't reuse it to draw a run's numbers.

I'll pull the section from the "* Combat" line through the flawless record into an internal static helper that takes a StringBuilder and a PlayerStats. The copy handler calls it after its header and keeps the difficulty, total-games, clipboard and status steps where they are, so the copied text stays the same. I could have the game screen produce a copy-formatted string instead. That would drag in the tab-dependent total-games line and "Difficulty: Not Completed" for a run still in progress, which mean nothing mid-game. Sharing only the stat lines avoids that and keeps the two listings from drifting apart. The helper must stay static and must not touch screen state.

The game screen gets a statistics_held flag. HandleInput sets it from input.IsStatisticsPress() every frame, the same way map_held works, so it clears on release. Draw then renders the helper's text for player.statistics centred under the UI bar, on a translucent backdrop. A test should press Globals.key_statistics, confirm the flag is set, then send empty input and confirm it clears. The flag is private, so the test will probably read it through reflection.